The Slot280 free-spins module still imports shared slot and core types from the old `Machines.*` namespaces, though the surrounding code now lives under `TelmeRia.*`. Namespaces are being renamed across the project, so these stale imports stop the module from compiling, or leave it tied to a tree that is going away. The module that wires the free-spin popups and the state-machine workers should resolve everything from the `TelmeRia` namespaces and behave exactly as before.

This module already declares itself in `TelmeRia.Slot.Slot.Slot280.Modules`. Its `Autofac` imports and its relative imports (the `Popups.*` free-spins popups and `StateMachine.Workers.FreeSpins`) are fine. The rest of its imports still point at `Machines.Shared.Slot...` (free-spins start configuration and data, workers infra, the slot-common state) and at `Machines.Core...` (ReelNetAPI, the generic state machine, transitions, sounds). Other files are being moved the same way. A sibling Slot280 module, the shared `SlotEvents`, and the Slot203 and Slot242 code all now use `TelmeRia.Shared.Slot` or `TelmeRia.Core`. So this file probably only breaks because of where its types live now.

The fix is a prefix swap on each stale using, keeping the rest of each path. I'm not adding aliases or shims back to the old names, because the project is moving off `Machines` completely, and a compatibility layer would just keep it alive. The relative `Popups` and `StateMachine` usings stay as they are, since they resolve against the enclosing namespace. The risk is that some type has moved to a different sub-namespace rather than just getting a new prefix. A build will show that, and I still need to check each target namespace exists under `TelmeRia`. Nothing in the registration logic should change. A build plus a smoke run of free spins (start popup, retrigger, end) should confirm the workers still attach to their transitions.